The colour-assignment block for unit visualizers uses cryptic local names, `uvf` and `urlvf`, for the two factory components it looks up. They are hard to read, and `urlvf` does not even match the order of its type's name. Give them clear, descriptive names so the fallback between the two factory kinds is easy to follow. Behaviour must stay the same.

The block fetches a `UnitVisualizerFactory` component from `GameCoordinator.instance.unitVisualizerFactory`. If one exists, it copies `damageColor[teamSide]` and `deathColor` onto `unitV`. Otherwise it tries a `ResourceLoadingUnitVisualizerFactory` and copies the same two values from that. If neither exists, it falls through to an else branch, which the comment says applies built-in defaults. The only problem is naming. `uvf` is an opaque abbreviation. `urlvf` reads like it has something to do with URLs and scrambles the letters of `ResourceLoadingUnitVisualizerFactory`. A reader has to go back to the declarations to see which factory is which.

I'll rename them `factory` and `resourceLoadingFactory`. The plain name suits the primary case, and the longer one states what sets the fallback apart. Both locals live only inside this block, so nothing else in the file or project refers to them. The types, the `GetComponent` calls, the null checks and the assignments all stay as they are, so there is no behaviour change and no new test is needed. The existing checks only need to keep compiling and passing.